Every repository that polls for a request to finish waits between checks using a delay value that must be cast before Task.Delay accepts it. The same cast sits in FehlzeitRepository, DatevRepository, KalenderRepository, FavoritRepository and others. The delay value should already be in a form Task.Delay takes directly, so the waits behave the same everywhere and no call site can misread it.

Each async call in these repositories sends rObj through RequestHandler.SendRequest and loops until rObj.Processed is true. Between checks it awaits Task.Delay((int)loopDelay). The cast means loopDelay is declared with a type Task.Delay does not accept, so every poll site converts it by hand. A narrowing cast can truncate a fractional value or wrap a large one without any warning. Because the conversion is repeated in every method, the actual wait depends on a detail each caller copies.

I'll fix this where loopDelay is declared, probably in a shared base class or settings holder, and give it a type Task.Delay accepts, either int or TimeSpan. Then I drop the casts in FehlzeitRepository and the other repositories that use the same pattern. The repeated poll loop could also move into one helper, but that is a larger refactor than this needs. The loop logic and the response handling after it stay as they are.

Whatever value loopDelay holds must still be valid for Task.Delay. A value below -1 throws, and -1 waits forever, so the loop would hang. A test should check that an awaiting call returns once Processed flips to true, and that the configured delay reaches Task.Delay unchanged.